The project does not compile. SearchProvider and MainWindow each have members declared in more than one place, and some types and namespaces the code references cannot be resolved. The goal is a clean build with search, page links and main-window startup and shutdown working as they do now.

SearchProvider is currently a non-partial class holding the itens and links arrays, GetPageLink and DoSearch. GetPageLink looks up a key with Array.IndexOf on itens and uses that index into links. Another declaration of the same class probably exists, so the compiler sees two definitions. I plan to make this declaration partial and keep only DoSearch here, which leaves one definition of each member. I first need to confirm the other part has the same three entries ("Bilhetagem", "Agenda", "Sobre") with their links in the same order, because GetPageLink depends on the two arrays lining up by index. Deleting the whole file would also remove DoSearch, so I won't do that.

MainWindow has the same problem. Its constructor, OnClosed, the modal checks and several fields are declared in two partial files. I'll keep a single copy of each, and move the database setup that sets should_close into the surviving constructor. The duplicate constructor reads App.CurrentAppearanceViewModel, so I need to check that nothing still reads it once the property and the splash constants leave App. The AppearanceViewModel type also needs to exist, and the namespaces that are imported but never used must resolve. A test should pin down three things: the solution builds, GetPageLink("Agenda") returns the agenda page link, and DoSearch matches without regard to case.